Several world behaviours go wrong after ordinary sequences of play. If a node is put on a road and taken away again, removing that road afterwards can leave pieces of it in the map. A road that crosses another and starts at the end of a third is not walked over correctly from that end. Asking a character to walk to a point off every road still reports success, and its arrival callback fires later, when some earlier walk ends. A walk of one point does not end cleanly. Goods miss their restore time when one clock step passes over the end of an hour, as happens in a speed-up. All of these should behave correctly and be covered by tests.

Start with the map. When the last hold on a single node goes, removeSingleNode builds a fresh Path between the node's two neighbours instead of making the main path it split whole again. The main path's own segment structure still points at the node that is now cleared. So a later removeMainPathByLine cannot find and remove everything, and the path and node counts do not return to zero. I want a merge that goes back to the main path whose crossNode is this node. Where that side is not split further, the main path becomes whole again. Where it is, the joined piece replaces only the part next to the node.

In _cross, when the new path begins or ends exactly at an end of an old path, the node gets the whole new path after _updateSegmentPathNode. If the new path is also split by a crossing elsewhere, the walk graph then leads from that end over the entire road rather than over its own first part. The node should get the segment of the new path that touches it. That is what _findSegmentPath returns.

The map test should exercise both cases. First it adds a road, puts a single node on it and takes it away, then removes the road, and checks that zero paths and zero nodes remain. Then it adds a vertical road, a road from (10,0) to (15,5), and finally a road from (10,0) to (0,0). That last road crosses the first and starts at the end of the second. A shortest path from (15,5) to (5,5) must go through (10,0) and then (5,0). It must not be missing, and it must not take a route built from a stale whole road.

Next, Character.moveTo. Today it returns true regardless of outcome. When no line intersection is found, m_moveEndEvent stays set, so the callback fires when whatever walk was already running finishes. The early-finish check also fires the end event whenever origin and destination coincide, even without an intersection. I plan to require an intersection for that early finish. I also want to treat a failed getShortestPathPoints as not reachable. In both failure cases the call should drop the callback, cancel the booking and return false. The test starts a short walk, then asks for a point at y = -100 with a callback that writes s_log. It expects false, and after the first walk has had time to end it expects s_log still empty.

PathMovementController assumes at least two points when it works out the facing direction at the end of a walk, since it reads points[Count - 2]. A one-point walk therefore breaks instead of ending. I intend to guard the direction step on more than one point, and the final snap to the end point on any point at all. The test moves one unit with a single point and checks that the player stands there in the Idle state.

Last, GameWorldManager.onTime returns false as soon as the hour differs from the target hour. So a step from 6:58 to 7:01 misses a 6:59 restore. Computing the minutes passed since the target, wrapping over the day, and accepting anything under addMinute handles hour and day boundaries. The test sets a table's durability to 50 with restore at 6:59 and resets the clock to 6:57. After a one-minute step it expects 50. After a three-minute step to 7:01 it expects 100.